When previous fertilizer intakes are retaken into the current advice, the advised copies are built from the user's raw selection of actions, not from the actions the retake step actually loaded. The copies can therefore lack loaded data, or include actions the retake did not return. Advised copies, and the supports attached to them, should come only from what was actually retaken.

Right now, after the retake call fills postRetakePreviousIntakesBusinessResult, the method ignores that value. It loops over selectedActions to look up each operation and fill retakedPlotIdsByActionId with the chosen support per target plot. It then passes selectedActions to ActionHelper.ConvertActionsToAdvizedActions and overwrites the result's Value with the output. The comment above the conversion already says "the loaded actions are converted", so the code disagrees with its own intent. Whatever the retake step loads or filters out, probably full action details or a narrower set, never reaches the copies.

The fix is to use postRetakePreviousIntakesBusinessResult.Value both in the support-mapping loop and as the input to the conversion. The map's keys then come from the same actions being converted. This works as long as the loaded actions keep the same ids as the selected ones, which I should confirm. I also need to check that Value cannot be null or a failed result at this point, since the loop would now iterate it directly. A test should retake a selection where the loaded set differs from the selection. It should check that exactly the loaded actions come back as advised copies, each carrying its chosen supports.